When the player is ranked last, the leaderboard scroll list shows 21 rows instead of 20. When the player is deeper in the middle of the table, the row just below them is missing. The list should hold at most 20 rows and always include the player's neighbour.

The window always starts at row 1 or later and should cover at most 20 rows. Both the last-place branch and the else branch take 20 off the end index, and that is off by one. In the last-place branch, start is `my_index - 20` and end is `my_index`, so the range is inclusive of both and spans 21 rows. With 30 scores and the player at 29, it runs from 9 to 29. In the else branch, end is first set to `my_index + 1`, start becomes end minus 20, and then end is clamped to `range_start + 19`. Once start is above 1, that clamp pulls end back by one, so the player's lower neighbour drops out. Subtracting 19 instead makes both branches span exactly 20 rows. The clamp in the else branch then leaves end where it was.

Short lists behave as before, because `Mathf.Max(1, …)` still pins the start to 1. With no scores, `my_index` is -1, which equals `Count - 1`. End stays -1, so no rows are added. I also have to fix the worked example in the comment, which gets -13 for the start and rows 10 to 29. Tests should pin down four cases: 30 scores with the player last gives rows 10 to 29; a player deep in a long list keeps `my_index + 1` as the last row and gets 20 rows; 10 scores with the player at 5 gives rows 1 to 9; and no scores gives no rows.